The form definition conditions controller is out of step with the rest of the web console. Its calls to the API client and its permission checks still use the old, unclear member name `aajb` and the old permission code names. The other console controllers are being moved to `apiContext` and to the current `PermissionCode` names. The controller also carries `using` directives it no longer needs. It should build against the updated shared code and keep the same access rules, so condition create, edit, remove and type selection behave exactly as before.

Today each action in `FormDefinitionConditionsController` that reaches the backend does so through a member called `aajb`. That covers the grid listing in `All`, and also `CreateCondition`, `GetAsync`, `UpdateCondition` and `RemoveAsync`. Every action except `All` opens with the same guard: it returns `Forbid()` unless the user holds `PermissionCode.EditRoleContent` or `PermissionCode.EditConfiguration`. The name `aajb` says nothing about what it is. Sibling controllers are switching the same calls to `apiContext`. For example, the configuration item controller now calls `apiContext.CachedAttributeDefinitions` and passes `apiContext` into `model.Initialize`. So the shared base probably exposes the client under that name now, and this file has to follow or it stops compiling.

The permission codes are the same kind of change. Elsewhere `ViewConfigurationItem` becomes `AccessToPreviewCIList`, which points to a rename of the `PermissionCode` members. The matching names for what this controller checks appear to be `PossibilityToEditRole` and `PossibilityToEditConfigurationItem`. I still need to open the enum and confirm that these are the same two permissions and not merely similar ones. If the mapping is wrong, the compile error goes away but different users get through or get turned away.

I considered keeping the old member name or the old enum names as aliases, for example an obsolete forwarding property on the base controller. That would spare this file, but it would keep the unclear name alive and split the codebase between two spellings of the same thing. The other controllers are already being updated directly, so I will do the same here and keep every call site and guard textually parallel.

The behaviour has to stay exactly as it is. Both guards remain OR-combined, so either permission alone is enough. The `Create` success check still compares against `HttpStatusCode.Created`. `Edit` still expects `OK`, and `Remove` still treats only `NoContent` as success and returns a bare 400 otherwise. `Edit` still picks the view-model subclass from `dto.ConditionType`. `All` still sends `formId.GetValueOrDefault()`, so a missing id goes out as `Guid.Empty`. None of this logic changes; only the identifiers do. The `MarkedAsSecured` attributes stay as they are, because they describe the internal checks, and those checks are kept.

The unused `using` directives can go in the same pass. That includes `Pelbefen.Releases.NEXT.ViewModels`, the HelpDesk import models, the condition grid view models namespace and the role queries namespace. Some of these may point at namespaces that are also being reshuffled, and leaving them would add needless breakage. Before removing each one I will check that nothing in the file, including the `ToDataSourceResult` projection in `All`, still needs a type from it. I also need to look for any view or partial that reaches the controller's base member by its old name.

For tests, the useful assertions are on access and outcomes, not names. A user who holds only the role-editing permission, and a user who holds only the configuration-item-editing permission, must each get through `Create`, `Edit`, `Remove` and `SelectType`, both GET and POST. A user with neither must get `Forbid`. With the API client mocked, `Create` should treat a 201 as success, `Edit` a 200, and `Remove` a 204. Any other `Remove` status should yield a 400. `All` with no `formId` should still send `Guid.Empty` to `GetAllRelatedToFormDefinition`.